The ten-minute aggregation part of the graph composer no longer builds against the shared code and data enums. It still refers to aggregation, attribute and averaging member names that the rest of the graph composer no longer uses, and it carries using directives it does not need. I want this part to compile again and to use the same enum names as its sibling composers. Ten-minute voltage and current graphs (minimum, maximum and average) must come out exactly as before, because users rely on them for ten-minute trend views.

Right now this composer takes the voltage and current codes from _GraphCodeCollection and drops every code whose aggregation type is not the ten-minute one. If none are left, it returns. Otherwise it builds an aggregation request with OneMinute resolution and a ten-minute Aggregation, reads the nominal values at the window end, and retimes each code's data onto the linear time vectors. A switch on the attribute picks Minimum or Maximum retiming for the extremes, and the average retiming chosen from the averaging type for Avg. The logic is sound. The problem is the names. It uses CodesAggregationType.Aggregation_10Minute, AvgCalculationType.arithmetic and CodesAttribute.Minimum, Maximum and Average. The other composer files in this namespace are moving to TenMinutes, Min, Max, Avg, OneDay, FiveMinutes and Sum, so this file is the one that does not line up.

The fix is mechanical. I rename each member reference to the name the shared enums use: TenMinutes for both the filter and aggReq.Aggregation, Min, Max and Avg for the attribute cases, and probably Arithmetic for the averaging type. That last one I need to confirm against the AvgCalculationType definition, since no sibling file uses it. RMS already matches and stays as is. I also drop the using directives for FENROBEX.Node.DAL.Response, PQZIP.Exporter and FENROBEX.Node.Common.DirectoryManagement. As far as I can tell nothing here uses them. The exporter namespace other files import is FENROBEX.PQZIPExporter, so PQZIP.Exporter probably does not resolve at all.

I considered adding the old names back to the enums as aliases with the same values. That would get this file compiling without touching it. But the sibling files are already switching to the short names. Keeping two spellings for one value makes switch statements awkward, and it invites the same drift later. Updating the call sites keeps one vocabulary.

The one subtle point is the filter and the request. The comment says only ten-minute codes are handled because the request is built for that aggregation. So the RemoveWhere predicate and aggReq.Aggregation must name the same member, or results would be fetched for codes that cannot match. I change both together to TenMinutes. The switch still lists the same three attribute cases in the same order. Anything else still falls through as before, and an unsupported averaging type still throws before its data is looked up.

Other parts have to move with this. The summary partial of GraphComposerHandler drops its block of private fields. Presumably they are declared once elsewhere in the partial class, and having them in two places would be a duplicate-member error. I still need to check which file ends up owning _Logger, _Request, _Interpolator, the linear time lists and the thresholds. The energy and math composers get the same kind of renames, including LogType.Info and GetDataSections, so the whole namespace should compile together.

For tests, the first check is that the project builds. Beyond that I want three behaviour checks. A graph request holding a ten-minute voltage code should get Min, Max and Avg graphs sampled onto _LinearTimeSamples. A code with any other aggregation type should be filtered out, and if it is the only code, the composer should return without querying. An arithmetic averaging type should still map to AverageArithmetic retiming and RMS to its own. That shows the renames did not quietly change any branch.